Two problems with the logger. First, archive upload is switched off at startup even though the zip library is present, because the program checks for a library file name that is no longer shipped. Second, under Mono, clicking the tray icon does not bring the window back properly: it gets hidden again. Upload should stay available when the library is present, and restoring from the tray should leave the window visible.

In Form1_Load, after xmlLoad, the code checks for "Ionic.Zip.dll" in Application.StartupPath. If that file is missing, it disables Button3, clears and disables CheckBox1, and writes a log line. The zip library is now deployed as DotNetZip.dll, so this check fails and upload stays off. I'll change the file name in both the check and the log message, so a missing library is still reported under the name people will actually look for. The check stays after xmlLoad, so a saved "auto" value of True still can't leave upload on without the library.

For the tray, dvbtlogger_SizeChanged hides the form and shows NotifyIcon1 whenever WindowState is Minimized. Under Mono, Show raises SizeChanged while the state still reads Minimized. The restore path then looks like a fresh minimize and hides the window again. I'll also require NotifyIcon1.Visible to be False. While the icon is showing, a size change is the restore, not a new minimize. A normal minimize, with the icon hidden, still goes to the tray. Checking the icon is simpler than tracking a separate restoring flag. I also need to confirm that the restore handler sets the icon's visibility after Show and not before. A test should confirm that upload stays enabled when DotNetZip.dll is present.